In the code that writes one text file per printer, the local variable holding each printer's port address is named nameNoExists. That name suggests a missing printer name, not an address, which misleads anyone reading or maintaining the export. The variable should have a name that says what it holds.

Today the loop builds a file name from printer.nameOS, combines it with IPFolder, and declares a string called nameNoExists. It passes that string by ref to PrinterUtil.getPortAddress, which fills in the port address, and then writes it to the file with File.WriteAllText. The surrounding comments already call it the port address, but the identifier suggests a name that does not exist. That mismatch is the whole problem. I rename it to portAddress in the declaration, the ref argument and the write call.

This is a local-only rename. The empty-string start value stays the same, so a printer with no address still gets an empty file. The per-printer try/catch also stays the same. Nothing outside this block refers to the local, and getPortAddress's signature is untouched, so no other file needs to change. Behaviour is identical, and existing tests only need to confirm that output files and their contents are the same as before.